Text measurement is reached through several differently named helpers on AxisGeometry (CalcText, MeasureText, TextWidthHeight1, MeasurePieText), spread across the contour, axis, legend and line-label code. Callers cannot tell whether these behave differently, and AxisGeometry mixes coordinate maths with font measurement. Text measurement should have one consistent entry point used everywhere, with label sizes and chart layout unchanged.

In the contour renderer, the left and right axis labels (ContourPlot.Axis(0) and Axis(1)) are sized through AxisGeometry.CalcText in two places each. The height and width are used for margins, for the plot's AxisLoc, and for vertical alignment by HortAlign. The other renderers do the same job with AxisGeometry.MeasureText, and the gradient legend and pie legend use still other names. I want every caller to go through a single TextMeasurer.MeasureText that takes (label, width, height, graphics). AxisGeometry then keeps only the coordinate work; in the legend code ValueToPixel also becomes ToPixel. Adding one more alias on AxisGeometry would leave the scattering in place, so each call site moves to the new entry point instead.

In this file the change is purely the call target, so the geometry should come out the same. One thing needs a look first. The first two calls pass locals named TLabHeight and TLabWidth in height-then-width order, while the later calls and every other caller pass width-then-height. I need to check CalcText's parameter order against MeasureText's. If they differ, these sites must be mapped so that each value still lands in the same local as today. That question deserves its own follow-up rather than being folded in quietly. Separately, any remaining references to the old helper names elsewhere in the project still need to be found and moved. A test should pin the measured label width and height, and the resulting AxisLoc and margins for both contour axes, so they match before and after.